When a cheque is paid, then passed, and a second cheque is paid afterwards, the accounting documents of the cheques get mixed up. Deleting the newer cheque from the cheque-payment list should remove only that cheque's own accounting entries. The passed cheque's document must stay as it is. Otherwise the books lose or gain the wrong amounts.

This test class already covers deleting a single paid cheque from FrmSelectChequePayH, with its status line and accounting document. It does not cover the sequence of paying cheque 5001 for 1000, passing it through FrmNewChequePayD_1, then paying cheque 5002 for 2000. In that sequence the second issue probably reuses or overwrites the document tied to the pass, because the lookup picks the latest DocH rather than the one belonging to the cheque. A delete then removes more than it should. I'll fix the linkage so each cheque paid and each pass record their own document id. A search by type or order is not reliable for this.

The test should pin down two things. After the three actions there are exactly three DocH rows with Fix_DocHType_ID = 6. After selecting all and deleting with "Yes", SUM(BedPrice) over DocD comes to 2000. The delete code also needs a look so that it removes only each row's own document.